The scene builders each set up the sound manager their own way. The loading scene, when started on its own, gets a bare one with an empty sound list, unlike the main menu's full setup. Every scene should get the same sound setup, so a scene started alone plays sounds as it does when reached from the main menu.

Right now there are three separate recipes. The main menu builds a SoundManager with three AudioSources, a BGM prefab playing "Theme", the "Normal" snapshot and one SoundsDatabase entry per eSounds value. The game scene builds its prefab with an empty m_Sounds array and a bare BGM. The loading scene's private SoundManagerIfNone does much the same, but creates its BGM inside Engine.PrefabScope. So a loading scene run on its own is silent, and any fix made in one place never reaches the others. I want one shared builder, modelled on the main menu's full setup, called from all three places. It should return the SoundManager so the game scene can still assign it to m_SoundManagerPrefab.

For the loading scene I keep the existing guard: it builds a manager only when SoundManager.Instance is null. I inline that check and delete the helper, rather than keeping a wrapper that would add nothing. I still need to check whether Instance can be non-null at build time. I also need to check that the shared builder puts its BGM prefab in prefab scope the way the old loading code did. While I am in the main menu, its hand-copied level map can go too: WorldMap already builds the same map, so I point its comment at both uses and change its button spacing to 216f, the main menu's value.

A test should check two things. A loading scene built alone should have exactly one SoundManager, with a BGM prefab and a sound entry for every eSounds value. When a manager already exists, building the scene should not add a second one.